The uninstall launcher starts the MODALIZERPLUS uninstaller with "-u", waits for it to finish and keeps its exit code. It never disposes the Process object it creates, so the handle stays held longer than needed. It should be released deterministically, with the same exit-code behaviour.

Right now the code builds the path to MODALIZERPLUS.exe under Program Files. It creates a System.Diagnostics.Process, gives it a ProcessStartInfo with "-u", starts it and calls WaitForExit. That wait has to come before reading ExitCode, because ExitCode throws while the process is still running. The code then copies ExitCode into ModalizerExitCode. The Process object is never disposed, so its OS handle lives until finalization. If Start or WaitForExit throws into the surrounding catch, nothing disposes it on that path either.

I'll wrap the existing sequence in a using block rather than add a Dispose call in a finally. It's shorter, it covers the exception path, and it keeps the ExitCode read inside the scope, where the object is still valid. Reading ExitCode after disposal would throw, so the assignment has to stay inside the block. The order stays the same: start, wait, then read. A check should confirm that ModalizerExitCode still gets the uninstaller's real exit code, and that a missing executable still lands in the catch.